The logic that picks the nearest element above the current one is hard to follow: the outer condition admits equal distances, and the left-most tie-break lives only in a nested branch. The selection rule should read directly from the condition, without changing which element gets picked.

Today the outer test is nTop <= nTopDistance || nTopDistance < 0. On a tie, the nested branch updates nTopSelectedIndex and nLeftSelected only when nLeft < nLeftSelected. When the tie loses, the block is still entered but changes nothing, because nTopDistance is reassigned the same value. The left-most-on-tie rule therefore hides inside the body, and nLeftSelected is written in two places. I want the full rule in the outer condition: strictly closer, or no candidate yet (nTopDistance < 0), or equal distance with a smaller nLeft. Then nTopDistance and nLeftSelected can be set once, together, for every accepted candidate. I keep the inner nTop == nTopDistance check. It is now redundant but harmless, and it guards the index update the same way.

One edge needs care. With no candidate yet, nLeftSelected is now always written. Before, it was skipped if nTop happened to equal the negative sentinel and nLeft did not beat nLeftSelected. That is probably unreachable if nTop is never negative, but I should check how nTop is computed. A test should cover three cases. A strictly closer element wins whatever its left position. At equal distance, the smaller nLeft wins whatever the order of the elements. An equal-distance element with a larger nLeft does not replace the current pick.